The functional types in TLPLib carry API surface that nobody calls. On Either that is rightValueOut, toOpt and swap. Unused members are a maintenance burden and make the library look broader than it is. Trim Either down to the members that are actually used, without changing the behaviour of what remains.

Either currently offers several ways to get at the right side. There is rightValueOut, which returns isRight and writes _right into an out parameter. There is toOpt, which just forwards to rightValue. There is also a swap property that flips Left and Right. None of these earn their place. toOpt duplicates rightValue. rightValueOut and swap are probably unused, so I need to search the project for callers before dropping them. The same sweep is trimming unused members from Option, OptionExts, These, Numeric and the task queue.

I'm deleting these members rather than marking them obsolete. Keeping deprecated aliases would leave exactly the clutter I want gone. Callers needing the right value as an option already have rightValue. The leftValueOut counterpart stays, along with map, mapLeft, getOrElse and the implicit conversions, and none of those change. There's no new behaviour to test. The real check is that the whole project still compiles and the existing Either tests pass. Any test that calls toOpt, swap or rightValueOut needs removing or rewriting against rightValue.